The view-model getters carry redundant casts on their null fallbacks, such as `(int?)null` and `(bool?)null`. These casts add noise and trigger redundant-cast analyzer hints. The properties should read cleanly across the view-model base classes, and their behaviour must not change.

Right now `AvailableStock`, `LandingQuantity` and `IsReceiveApplicable` return `Entity == null ? (int?)null : Entity.X`, or the `(bool?)null` form for the last one. The cast exists only so the conditional gets a nullable type. The property's declared return type, `int?` or `bool?`, already gives the target type. If the entity members are nullable themselves, the other branch fixes it anyway. So the casts can go, and each getter still returns null with no entity and the entity's value otherwise. If any entity member turns out to be a plain non-nullable value, the bare `null` depends on the compiler supporting target-typed conditionals. I need to confirm the project's language version before relying on that.

The same pattern runs through many other view models: `(DateTime?)null`, `(Nullable<DateTime>)null`, `null as Int32?` and `(int)0`. I'll clean them all in one sweep so the style stays uniform. I'll keep the setters as they are. A test should pin down that each getter returns null, or 0 for the plain-int counts, when `Entity` is null, and otherwise passes the entity's value through unchanged.